The generated Ebx type files are full of redundant casts inside attribute arguments, such as (int) on Hash and FieldIndex values and (ushort) on EbxClassMeta and EbxFieldMeta values. They add noise, make the generated SDK harder to read and diff, and should be dropped without changing any values.

In this class, AttribSchema_gp_playerbehavior_supercancel, the class hash and the field hash for superCancelTriggerTimeAfterPass are written as Hash((int)185618849) and Hash((int)1565664349). Both literals already fit in an int, so the cast does nothing. Attributes in the related generated files follow the same pattern: (int) on FieldIndex and Hash, and (ushort) on the first EbxClassMeta or EbxFieldMeta argument, which is a small constant like 49 or 0x31+0. I'll drop the casts everywhere the value is already a constant that fits the parameter type. That covers negative hashes like -1439909253 and hex hashes below 0x80000000, as one of the enum comments says.

The one edge case is a hex hash at or above 0x80000000. That literal is a uint, so it would still need an unchecked cast to int. I'll probably leave any such hash alone rather than strip its cast blindly. The (ushort) removal depends on the constant fitting ushort, and implicit constant conversion handles that. A build is the real test. Reflection over the attributes should also confirm the Hash and FieldIndex values are unchanged.